While placing a wall piece, the check for a block in the target cell runs one frame behind the mouse. The cell it tests is the one snapped on the previous frame. Occupancy should be judged for the cell the cursor points at now, so confirmation and feedback never use a stale position.

In the update method of PosicionaParedyConfirma, `ocupada` is reset and `bloquenecesario` is fetched with `moduloscomunes.DevuelveBloqueenPosicionCasillaSueloPared(casillamascercana)`. The existing comment says `casillamascercana` still holds the previous frame's snap, because the snap happens later in the method. So the occupancy decision always lags by one frame. With a fast-moving mouse, the piece can show as free or blocked for a cell it has already left.

The fix is to first move the transform to the mouse's world position (x and y from `Camera.main.ScreenToWorldPoint`, z at 0) and call `CalculaUbicacionCercanaElementoEscenario()` before the block lookup. That way `casillamascercana` reflects this frame. Reordering is simpler than trying to predict the cell some other way. I also need to check the later part of the method. If the original positioning and snap still run there, they probably repeat the same work. They might also overwrite the position, so it is worth checking whether they should go. The comment gets updated; the point that the block is read on the same floor, not the floor below, remains valid. A test should move the mouse into an occupied cell and assert that the piece is flagged as blocked on that same frame.